The intro script and several other gameplay scripts wrap every member access in explicit casts, such as `((Behaviour) script1).enabled` and `((Component) this).audio`. This makes simple code hard to read and to review. The wanted outcome is plain, idiomatic access with exactly the same behaviour at runtime, so that the scripts are easier to maintain.

In IntroScript, Start turns on FadeScreen, sets Intro, hides NoteSlenderWarning and disables script1 through script5. The coroutine later plays IntroSound, shows the warning after a delay and enables the five scripts again. Each of those accesses goes through an upcast: `((Behaviour) scriptN).enabled` and `((Component) this).audio`. The casts are redundant. `enabled` is reachable directly on the script fields, and `audio` is an inherited member of the MonoBehaviour, so dropping the casts resolves to the same members. The order of statements and the wait times stay as they are.

I am not adding helpers or looping over an array of the scripts. That would alter the structure of a change that should only make the code more readable. The same cast style appears in FuseActive, FuseActiveMain and ElevatorTriggerEnd, including `((Component) hit).gameObject` and `collider`. I am cleaning those up in the same way so the codebase stays consistent. The check is that everything compiles and that the intro still behaves the same: the scripts stay disabled until the warning has shown and the 3-second wait has passed, and the sound plays once.